Game code cannot remove one of its own objects from a room today. The deletion flag on game objects can only be set inside the engine. Gameplay scripts need a simple, public way to destroy an instance, such as a bullet hitting a wall, so it leaves the room before the next frame runs.

Right now GameObject exposes IsMarkedToBeDeleted with an internal setter, so only engine code in the same assembly can flag an instance for removal. From the name, something probably checks this flag and removes flagged instances from the room between frames, but I still need to confirm where that sweep happens and when in the frame it runs. User subclasses have no way to request removal, and that is the gap.

I'll make the setter public and document what the flag does. I'll also add a small public Destroy method that just sets the flag, which is the obvious thing to call from gameplay code. I'm choosing to defer the removal instead of deleting the instance immediately, so the room's instance collection isn't changed while something is iterating over it. Calling Destroy twice is harmless. Setting the flag back to false before the sweep probably cancels the deletion, so I need to check how the sweep treats that. A test should destroy an instance during an update and confirm that it stays present until the frame ends and is gone before the next frame runs.